Several business methods assign a value to a local variable and then return that variable on the next line, with nothing else in between. This adds noise and trips the "unnecessary assignment" warnings from code-analysis tools. Clean these up across the business layer so each such method returns its result directly. Behaviour and public signatures must stay exactly the same.

Each method I'm touching follows the same pattern: it stores a value in a local and returns that local straight away. GetPrecoProduto stores the result of GetBusiness().GetPrecoProduto in pp. GetProdutoPrecoEstabelecimento builds a new ProdutoPrecoEstabelecimentoList into pl. ExisteVendas keeps the result of ExisteVendasProdutos as an object and then casts it to bool. The same thing happens in GetNumero, with an int cast over GetPINumeroByAnoLectivo, and in GetRefeitorios. None of these locals is read twice, logged, or checked, so they do nothing. Inlining them gives code that reads more simply and keeps the same evaluation order.

The casts are the one place to be careful. The (bool) and (int) casts on an object still unbox at the same point. So a null or a different boxed type would throw the same exception as before, and I am not adding any null handling, since that would change behaviour. I'm not switching to Convert.ToBoolean or similar either, for the same reason. No new tests are needed, because the existing callers should see identical results. A build and the current test run are meant to confirm it.